The position picker in the kinetics/affinity presentation settings offers Left, Right and Center, which mean nothing for sensorgram positions and probably show no label. It should offer "before injection end", "after injection end" and "after injection start", in that order, so users can pick meaningful positions.

The constructor fills AllRelativePositions with view models for RelativePosition.Left, Right and Center. RelativePositionViewModel gets its display text from a static Texts dictionary that is keyed only on injection- and dissociation-relative values, with no entries for Left, Right or Center. So these options probably have no label, or the lookup fails. I could add dictionary entries for Left, Right and Center, but those words do not describe where something sits relative to an injection. The better fix is to offer the injection-relative values. The enum is also being renamed in this pass (AfterInjectionStart becomes AfterStart, BeforeInjectionEnd becomes BeforeEnd, and so on), so I use the new names BeforeEnd, AfterEnd and AfterStart.

The dissociation-end and before-start values stay out of this picker, matching the three slots it had. Any other code that still uses Left, Right, Center or the old injection names needs a look too, including saved settings that might hold the old values. A test should check that AllRelativePositions has exactly these three entries, in this order, and that each one resolves to its text from the Texts dictionary.